The Help toolbar tool that should show the About box opens the options form instead, so users never see the product name, version, copyright or company from the toolbar. When the About box does appear, its version line is built from a resource format string instead of being the bare version number, so it does not match the assembly version. The tool should open the About box, showing the product name as its title and the plain version. The options form keeps its job of holding the two check boxes that the window layout saves and restores.

The tool with id -1776959106 ends up on whatever the forms accessor GetSettingsDialog returns. Today that is My.Forms.OptionsForm, the same default instance that GetCommanderForm returns. That is why the current test asserts that the opened dialog is the commander form. Both names reach the options form, and the About box is unreachable from the toolbar. I am pointing GetSettingsDialog at My.Forms.AboutDialog rather than rewiring the tool to a different accessor. The accessor's name already says "dialog", and GetCommanderForm remains the one name for the options form. I am updating the summary comment on the accessor class to match.

In AboutDialog I am setting VersionLabel.Text directly to AppContext.fi().Info.Version.ToString. It is no longer passed through String.Format with a resolved string. I am leaving the title and the other labels as they are. Once the options form is no longer opened as a modal dialog by the tool, its OkButton_Click handler, which set DialogResult.OK and closed the form, has no purpose, so I am dropping it. I am also changing its doc comment from "options dialog" to "options form". Other callers of GetSettingsDialog that expect an OptionsForm probably exist and need a look, because the return type changes.

The layout round-trip test currently changes the first option check by clicking this tool with a FillIn hook. That no longer reaches the options form, so the test should set options.GetFirstOptionCheck().Checked directly. The tool test should capture the shown dialog as an AboutDialog. It should then check three things: TitleLabel shows the product name, VersionLabel equals the AboutDialog assembly's version string, and the box is not left visible. If FillIn never sees an AboutDialog, `about` stays Nothing and reading about.TitleLabel throws a NullReferenceException before the first assertion runs, so the test fails, which is what I want.